The host's debug/state readout reports the bonus multipliers and the time tier, but nothing else about the consumables and economy state. When the bonus choice screen is up, I want to see the offered choices and which one is selected. I also want the player's soft cash, the hidden bonuses placed on the level, and the egg counts in stock. This lets testers and automation check these values without reading them off the screen.

Right now this method reads the bonus dictionary from ConsumablesManager, joins each entry as "key xvalue", and emits it under the "bonus" key with Show. Then it emits the time tier from ResourceManager. Anything else someone needs to inspect has to be taken from the visual UI. I'm adding more Show entries in the same style between those two, so the output format and the existing keys stay as they are. The bonus choice list only means something while the choice UI is open, so I gate the "choice" entry on ConsumablesManager.IsVisible. When it is hidden, that key is simply not emitted. The entry lists each choice as type and value, followed by the Instance's SelectedBonus. The other new entries are emitted every time: soft cash from the current profile's InGameMoney, each HiddenBonus in ressourceList with its quantity, type and x,y position, and the four egg type counts from GetEggTypeCount.

One thing to check is whether SaveGameGlobals.Instance.CurrentProfile can be null at the point this runs. A test should open the choice screen and confirm the choice line appears with the selected bonus. It should also confirm the line is absent when the screen is closed, and that the egg and hidden-bonus lines match the level data.